The cheat menu needs a way to adjust the main camera's zoom limits, lift them entirely, and run an automatic player in the main scene, including a promo mode. Right now the main scene has nowhere for these to hook in. This matters because QA and promo capture need it.

The main scene's layout describes its roots. At present the "Main Camera" root carries only Camera and IsometricCameraController, and both are bound. Next come MainObject with MainSceneLoader and then MainCanvas. Nothing holds the player's zoom limits as adjustable state. There is also nothing an auto-play cheat could start. I am adding a new IsometricCamera behaviour that reads the hard and soft zoom limits from the "Camera.ZoomLevel.*" settings. It goes on the main camera root and is added to that root's bindings, so cheats can reach it through injection as well as through Camera.main. I put it beside the controller rather than folding the limits into the controller, because that keeps the cheat-facing state small.

I am also adding an AutoPlayer root to the main scene so that AutoPlayer.IsRunning can be driven from the cheats. I still need to check whether the controller itself should read its limits from IsometricCamera. Tests should cover these points:
- the default limits are (3, 8);
- the zoom cheat updates the limits;
- DisableAllLimits leaves y at float.MaxValue;
- the auto-play cheats start the player without match-3, and the promo variant pauses customers.